Several scene tests pass without checking the behaviour they are meant to protect. Menu panels could stay open after Back. The show-puzzle button could stay visible while the puzzle is open. The second character could remain on screen during the "incorrect" line. Switching the selected kid in San Vicente is never exercised. Touch input is untested for the enlarged notes and the window. End credits could swap with no fade-out. The music's audio source is never checked to be enabled. The tests should cover each of these so regressions in what players see and hear fail the suite.

Right now the menu test chains Back and About in a single run, so nothing checks that Panel2 goes away when Back is pressed. The ILE test clicks ButtonShowPuzzle and then ButtonCheck without asking whether the button hides itself. It also never looks at the Image on Character2 when the "No es correcto" line comes up. In each case the flow still reaches the final assertion even if the UI is wrong. I'll split the menu run around Back and assert Panel2 is hidden. I'll assert ButtonShowPuzzle is hidden both while the puzzle is open and after the failed check, and that Character2's Image is disabled. That needs the UnityEngine.UI using.

San Vicente never selects a second kid before placing the first. If picking a second kid left the first one highlighted, nothing would notice. I'll click nino2 first and then nino1, and check that nino1 shows "nino1_on" while nino2 is back to its plain "nino2" sprite. The rest of the run, filling the three slots, stays as it is.

The Senoritas test is named as if it covers green, yellow and red, but its setup doesn't make the yellow case clear. I'll narrow it to what I can state precisely: the right ingredient in the right bowl is green, and an ingredient from another bowl is yellow. Putting huevo into cuenco3 alongside azúcar in cuenco2 should give verde, amarillo, amarillo. I'll rename the test to match. The red case probably deserves its own test later, but I won't claim here what triggers it.

The window scene is only driven by mouse clicks, apart from the one touch that opens nota-ventana. I want mouse and finger both tested for opening and closing. Touching nota-ventana-ampliada should close it, just as clicking papeles-mesa-ampliado closes that one. The window should open by click, close by touch, and reopen by touch. I'll also click reloj-suelo once the window is open again and expect papeles-mesa to be shown. That pins one more step of the chain, but I'll keep it to that visible result and not guess at the exact mechanism behind it.

For the ending, the test only checks that ExitButton becomes interactable. A button can be interactable yet still faded, so I'll also assert its image alpha is 1 at that point. The credits currently jump on a 12-second wait with no look at the transition. I'll assert full opacity when "Gracias por jugar." first appears. Ten seconds later the text should be unchanged but its alpha between 0.1 and 0.9. Two seconds after that the next credit should be showing. The total time between credits stays the same, so the later waits don't need to move.

The music test checks isPlaying and volume but not that the AudioSource is enabled. The scene builder will now start that source disabled until the scene's clip plays. So asserting music.enabled catches a manager that starts playback without turning the component back on. Since several tests lean on EndDialogue, a dialogue that never closes would hang the whole run. The helper should stop after ten lines rather than loop forever. Companion tests for the map's Enter button, the clue-dependent dialogue texts and San Vicente's empty-slot failure are being tightened in the same spirit.